Parts of ForecastWorkspaceStore are hard to read and review. Loop variables carry unclear numbered names like scenario2, result2 and plan2. One delete path walks a list with a hand-written enumerator and a using block. Several methods store a value in a throwaway local only to use it once on the next line. I'd like these spots rewritten as plain, idiomatic C#, with the same behaviour. The goal is that future changes to plan, organisation and scenario handling are easier to read and less likely to go wrong.

Today the plan-deletion method looks up the plan's scenarios and results in storage, then loops over them as scenario2 and result2 to delete each one by Id. The organisation-deletion method does the same for every plan in the organisation, including archived ones. It does this by calling GetEnumerator on the plan list inside a using block, looping with MoveNext, and copying Current into plan2. The lambdas passed to GetAsync for scenarios and results then capture plan2. The baseline creation path and the scenario recalculation path both copy Results into a local and the scenario Id into a local called id, then assign through them. SetActiveOrganisationAsync assigns Organisations.First into a local before setting the Organisation property. IsCrossProfileComponent copies component.Tags and StringComparer.OrdinalIgnoreCase into locals before two Contains checks.

None of this is wrong, but it hides intent. The lambda parameters in the same methods are already called scenario, result and plan. It is unclear why those suffixes were chosen, but they don't need to stay. Each lambda's scope ends before the foreach begins, so the loop variable can reuse the plain name without a conflict. In the organisation loop, the lambdas capture the foreach variable plan. A C# foreach variable is fresh on each iteration, so each query still filters on the plan currently being deleted, exactly as plan2 did.

I'm keeping the work to local rewrites instead of pulling the cascading delete into a shared helper. The two delete loops are near-duplicates, and a helper is tempting. But the organisation path also has to delete the plan row itself inside the loop, while the plan path does its own bookkeeping around the cascade: it removes the ScenarioCounts entry and checks whether the deleted plan is the active one. Merging them is a separate decision, and I'd rather the current change stay obviously behaviour-neutral.

The edge cases are about evaluation order and repeated reads. For Results[scenario.Id] = await CalculateAsync(Plan, scenario), C# evaluates the indexer target and its argument before the right-hand side. So Results is still read before the await, as it was with the results local. If CalculateAsync throws, nothing is stored and RecalculationStatus stays Dirty, which the existing comment relies on. The baseline path behaves the same way. In IsCrossProfileComponent, component.Tags is now read twice instead of once. That matters only if the getter does work or returns something different each time; it probably is a plain property, but that is worth a quick look. Dropping the organisation local changes nothing, because EnsureOrganisationDefaults already reads the Organisation property.

Related files get the same treatment so the store reads consistently. These changes include a clearer name for the split amount in the distribution calculation, a clearer name for the cascade destination list, and oneOff in place of one in the account-name switch. Comments that still name enum values which don't exist, such as NeedsRecalculation, Custom, Account and DirectorLoan, are corrected to Dirty, OtherPot, BankAccount and DirectorLoanAccount. The JSON converter's type parsing also loses a needless round-trip cast through int.

Since behaviour shouldn't move, tests should pin what already holds. Deleting a plan removes its stored scenarios and results. Deleting an organisation removes every plan found in storage for it, archived ones included, along with each plan's scenarios and results, with no cross-talk between plans. A recalculation whose CalculateAsync throws leaves the scenario Dirty and stores no result. Tags matching cross-profile-transfer or cross-profile-user-managed in any letter case are still detected.